The FGas user control's designer code points its archive buttons (btnCopiaInArchivio and btnApriArchivio) at image resources under the Praticus.FGas namespace. That namespace no longer holds these resource classes, because the shared resources now sit directly under Praticus. The designer should load the same images from their current location so the project builds and the buttons keep their icons.

Right now InitializeComponent sets btnCopiaInArchivio's image to global::Praticus.FGas.ResArchivi.CopiaInArchivio and btnApriArchivio's to global::Praticus.FGas.ResVarie.ArchivioOperatori16. The resource classes ResArchivi and ResVarie are being consolidated under the Praticus namespace. The same move is happening elsewhere: ResTreeView, ResElettricoV3 and ResSezioneDatiInput are losing their sub-namespaces in other controls. So these fully qualified references probably stop resolving and the designer file fails to compile.

The fix is to requalify both references to global::Praticus.ResArchivi and global::Praticus.ResVarie, keeping the same resource names. I'd rather not add a using alias or a local wrapper, because designer files are regenerated and fully qualified global:: references are what the designer writes anyway. Anchor, location and image placement stay as they are. I still need to look for any other Praticus.FGas.Res* references in this file and the sibling FGas control, since the similar control also uses ResSezioneDatiInput. There's little to unit test here. A successful build, plus opening the control in the designer to confirm both icons render, should cover it.